The rate-window test starts from a save that already holds the rate quest (1155), so it never follows the real path into that quest. It should start from quest 501 and reach the rate quest the way a player does, so the test covers the real unlock route.

Today the test swaps the empty quests object in NewPlayersSave for an entry that puts quest 1155 straight into the save. It then loads the world, checks that RateWindow is not open, and runs 30 * 640 frames so the reminder's 600 one-second ticks can pass. Placing 1155 directly skips how that quest opens in play. The comment I am adding records that quest 501's three stone open 1155, and the test should go through that step.

So I seed quest 501 instead, with mission 1 at count 0. After the world loads, I call Stock.instance.Add(21, 3), on the assumption that item 21 is the stone. I let 30 frames run and then close the QuestRewardWindow clone through Host.Command, so no reward window is left open when the later checks run. The existing checks stay as they are: RateWindow is closed at first, and the frame count for the reminder is unchanged.